The TorveVia port gives callers no way to create or release the DSP server's repository object on demand. Maintainers want to build that object together with its system collection, and later let go of it and of everything obtained from it. The ADX client setup also fails to compile because the configured port number is assigned straight to the controller's type.

Today the port keeps m_ioRep, m_tIORep, m_modelSystems, m_modelSystem and m_simModel as fields, but nothing in the class offers callers a single point to set them up or clear them. I am adding a public pair. The constructing half creates an AD7100RTLSIMIO0100.OSMIORep, casts it to CIMSSMLib.ISMIORepDisp, and takes its Systems as the system collection. The releasing half nulls the fields in reverse order, from m_simModel back to m_ioRep, so nothing derived from the repository outlives it. I only drop the references and make no explicit COM release call. I still need to check whether the system and model fields are filled somewhere other than construction. The releasing method works whatever state the fields are in, since it only assigns null.

In the ADX connect path, ClientController.Type is an enum, ClientController.ClientType. An explicit cast of ADXConfiguration.PortNum fixes the build. That assumes the port numbers line up with the enum values, and a test should pin this down. The shared mode enum also gains Halt, Init and Error for this port. I should also test that construct then destruct leaves every one of those fields null.